Several test classes each carry their own private copies of the same input helpers. These cover press-drag-hold-release, single clicks, approximate vector comparison, and opening a scene by name. The copies have already drifted apart: the vector tolerance differs between classes, and the same click helper goes by different names. The helpers should live once in the shared test base so every test uses the same behaviour.

The shared base class already has Load, which registers a scene with Host and loads it, and Drag, which presses at one world point, moves, waits a single frame and releases. Some test classes hold the cursor for two frames with their own DragAndHold. Two define a ClickAt, and another defines an identical Click. One keeps a private Open that loads a scene and runs a frame. Three versions of Near exist: two assert a distance under 1e-3f or 1e-4f, and one compares each component to 4 places. I move these into the base. Drag gets an optional holdFrames that defaults to 1, so existing callers behave as before, and the former DragAndHold call sites pass 2. Load calls the new Open, so scene loading runs on one path.

For Near I pick the 1e-4f distance tolerance. That is tighter than the 1e-3f one class used, so its assertions at lines like Near(new Vector3(0, 0, 6), ...) still need to pass under the stricter bound. Compiling cleanly is the main check. After that, the existing drag, click and scene tests should pass unchanged through the shared helpers.